On the third-party notes screen of a contract, a user can load an existing note and move it to another item of the same contract. Nothing currently checks that saving keeps that new item: a note could silently stay attached to its old item, skewing per-item figures. I want an automated screen test that proves a note moved to a different item is stored with that item after saving. No application code change is intended.

The screen tests in this class already drive forms through Tela.Abre and Tela.Evento and check the database through CadastrosBancoTests.Consulta and Executa. I want the same kind of test for FmContratosNotasTerceiros. The setup needs a contract with two items and one note on item 1, inserted with a fixed high Id (990301) so it cannot clash with real data. I then read back the note's generated Id to load it. The dialog's text boxes carry no control names, so I can't look them up by name the way other tests might. Instead I fetch the private fields TbId and TbItem by reflection, using non-public instance binding. Inside the opened form I set the Id, fire BtLer_Click to load the note, change the item to 2, and fire BtGravar_Click. I expect the "Nota gravada." message.

The key assertion reads Item back from ContratosNotasTerceiros by Id and expects "2". That is what pins down that the item actually changed and the save did not just report success. Cleanup goes in a finally block so a failed assertion doesn't leave rows behind. It deletes the notes and the contract items explicitly, then calls Limpa, which runs before the test as well. I assume Limpa removes the contract row itself, though that still needs a look. If the save turns out not to persist the item, the test will expose it and the fix belongs in the form's save path.